The web service class that answers GetDateOfFirstDocumentNotLiquidated and the document-info request no longer builds against the rest of the project. It refers to schema paths under their old Winmax4-prefixed names, to an ambiguous GeneralConfiguration type, and to a filter object whose type is declared nowhere. It also calls the document-type access lookup with an argument list that no longer matches. Both methods need to compile again and behave as before: validate requests against the current schemas, read the general configuration, apply the same filters and give the same access answers. They are live integration endpoints.

Today GetDateOfFirstDocumentNotLiquidated validates its request against Global.Path.Disk.XSD.Winmax4GetDateOfFirstDocumentNotLiquidatedRQ. The document-info method validates against Global.Path.Disk.XSD.Winmax4DocumentInfoRQ. Other web service files now use unprefixed names such as EntityCurrentAccountRQ and GetEntitiesRQ, so the XSD path properties were probably renamed across the project. That means these two references have to become GetDateOfFirstDocumentNotLiquidatedRQ and DocumentInfoRQ. I am only changing which property names the schema file, not what is validated. The RequestXML and Winmax4DocumentInfoRQXML parameters keep their names, because callers bind to them.

Both methods read GeneralConfigurations.First() from their database (Database in one, oDatabase in the other) into a variable declared as plain GeneralConfiguration. That name probably now resolves to more than one type in scope. I will qualify it as DorneTia.GeneralConfiguration, the entity type the data context returns. cApplicationInfo goes the other way. The owner application variable is written as DorneTia.cApplicationInfo, but elsewhere in the project the type is used unqualified under a DorneTia using. So I will write it unqualified. I still need to check that the name resolves to the same type here and not to a different cApplicationInfo.

GetDateOfFirstDocumentNotLiquidated already creates a cGetDateOfFirstDocumentNotLiquidatedWSRules and fills it with the entity, entity type, warehouse and current account transaction type. That type is declared nowhere, which is why the method cannot compile. Only this method uses it, so I will declare it as a small private nested class in this web service class rather than a shared type in another file. It gets four fields: an Entity, a nullable eEntityType, a Warehouse and a string. Each can stay null, and a null means that filter is not applied. The comments in the method already depend on this. An EntityCode that cannot be resolved leaves entity null, and an unknown warehouse takes precedence. Making the fields non-nullable or giving them defaults would break both rules, so they stay plain fields.

GetListDocumentTypeIDsAccess now takes three more parameters after the user group, the access type and the boolean. I will pass null for all three, expecting that null means no extra restriction, so the returned list stays the same as before. I still need to check this in BFDocumentType. The negated test around it is left exactly as it stands. The export runs only when the document type is not in the list for eAccessType.Normal. I am not changing access behaviour here, only matching the new signature.

To test this, the project must build first. Then a request that was valid before must still pass schema validation for both methods, which shows the renamed paths point at the right files. For GetDateOfFirstDocumentNotLiquidated, a test should pin these cases: an unknown EntityCode still gives the entity-not-found answer, an unknown warehouse is still reported ahead of it, and omitted filters still leave the result unfiltered. For document info, a document whose type is or is not in the eAccessType.Normal list must get the same export-or-denied answer as before.